The trip definition types are being reworked so the position-based trip type is GpsMovement, not None. The device mapper's create and clone paths still test for None. They must treat GpsMovement the same way, so mappers keep their trip definition entry.

Today, when a mapper is created, a new TripDefinition entry is added through mapperNew.NewTripDefinition only if TripDefinition.Type equals TripDefinitionType.None. The clone path runs the same check on mapperTemplate.TripDefinition.Type before calling mapperTemplateClone.NewTripDefinition. Elsewhere the set of types is becoming GpsMovement, Script and Variable. The post-processing code already switches on GpsMovement for position-only stop detection, and the distance report treats "not GpsMovement" as the non-positional case. So None probably stops being a meaningful value. Left alone, these two checks would fail to compile or would never match, and the entries would silently stop being created.

I am swapping None for GpsMovement in both checks rather than adding a fallback for the old value, so Create and clone stay consistent with each other. I am also updating the comment about OutMessageField being read only for other types. Any remaining uses of the old member names still need a look. A test should create and clone a mapper of type GpsMovement and confirm each gets the trip entry. It should also confirm that Script and Variable mappers go through the other branch.